On this random map, several placement rules check the wrong thing. Forests are kept at the forest-to-storehouse distance from town centers, not from storehouses. So forests can crowd storehouses, and town centers get an extra buffer nobody asked for. Two gold storehouse rules also use spacing values that belong to other rules. Gold storehouses therefore end up at the wrong distances from one another and from town centers. Each rule should measure against the class its name says and use its own spacing value. Then map authors can tune layouts by changing the value they expect to.

In this block of `ClassDistanceConstraint` declarations, each constraint takes a name, the class to keep away from and a distance variable. Most pair these up the way their names suggest. Four do not. `ForestVsStorehouseConstraint` is built against `TownCenter` rather than `Storehouse`, so forests ignore storehouses. `GoldStorehouseVsTradeTarget`, whose constraint string is "GoldStorehouseVsGoldStorehouse" and whose class is `GoldStorehouse`, takes its spacing from `StorehouseVsTradeTarget`. `GoldStorehouseVsTownCenterConstraint` targets `TownCenter` correctly but reads `GoldStorehouseVsGoldStorehouse` as its distance. All three look like copy-paste slips from the neighbouring lines.

The fix is to point each constraint at the class and distance its name describes. That means `Storehouse` for the forest rule, `GoldStorehouseVsGoldStorehouse` for the gold-storehouse spacing rule and `GoldStorehouseVsTownCenter` for the gold-storehouse-to-town-center rule. I could rename variables or restructure the block, but that would touch every place these constraints are used. Swapping only the wrong arguments keeps the change local. The C# variable `GoldStorehouseVsTradeTarget` still disagrees with its constraint string, and it is unclear which one is meant. I leave the name alone for now because other code probably refers to it. `TradeTargetVsTownCenter` still borrows the `GoldStorehouseVsTownCenter` distance, and that needs its own look.

Placement will shift. Forests may now sit closer to town centers and must keep clear of storehouses, so dense maps can lose some forest clumps. Gold storehouses will space out according to their own values. I should check that the distance variables exist and hold sensible numbers, since they were paired with other classes or rules before. A test should build these constraints and check each one's class and distance. For the forest rule, that means confirming it refers to the storehouse class and uses `ForestVsStorehouse`. A generated map could also be checked for forest tiles within that distance of a storehouse.